Two methods in this MyPage class, the remove-all-equipment and reset-all-equipment handlers, name a local variable `send`. That is also the namespace that holds the request types, so the references clash and the class probably will not compile. It needs to build again, and both requests must still go to `URL.EQUIPMENT_REMOVE_ALL` with the same data and callbacks.

Each method collects `character_stack_id` from the party members into `character_stack_ids`. It builds a `send.send_EquipmentRemoveAll` into a local named `send`, then passes it to `HttpManager.Post<send.send_EquipmentRemoveAll>`. One method uses `EquipmentRemoveAllCallback`, the other `EquipmentAllResetCallback`. In C# a local's name is in scope for its whole block. So inside these blocks `send.send_EquipmentRemoveAll`, in both the declaration and the generic argument, most likely resolves `send` as the variable rather than the namespace. The compiler then rejects it as a variable used like a type.

I could rename the local, but it is used exactly once. Building the request object inline in the `Post` call removes the name entirely and leaves nothing to shadow the namespace later. Nothing else about the request changes: same URL, same constructor argument, same callbacks. The DungeonFinish call in another MyPage file has the same `send` shadowing and needs the same inline fix. Other `send`-named locals elsewhere in the project are worth a search. The check to pin down is that the project compiles and both requests still post the same ids to the same callbacks.